The settings screen in the launcher is not usable. Its buttons do nothing: refresh, play, set and remove sound file, reset the operations list layout, shop, game key, change password, save, the edit, password and token mode toggles, and create and revoke personal access tokens. Picking a different sound has no effect. The screen also does not react when the user logs in or out. The settings view model should receive the logon and sound services, respond to logon changes, and have every command working. New tokens should start at one day of validity with an empty token list.

The settings view model already declares its reactive properties, such as CreatePersonalAccessTokenDescription, CreatePersonalAccessTokenDaysValid and SelectedIndexSound, and its command handlers, such as ToggleCreateTokenMode. Nothing builds the view model with its services or connects those handlers to the command properties the view binds to. As a result the commands are null, PersonalAccessTokens is never initialised, and the logon events never reach the view model. I will add a constructor that takes Shared.Services.LogonService and Services.SoundService and stores them in _logonService and soundService. It sets PersonalAccessTokens to an empty collection and CreatePersonalAccessTokenDaysValid to 1. It subscribes LogonService_LoggedInOut to both LoggedIn and LoggedOut, because a single handler can read the current user and decide what to show. It also observes SelectedIndexSound through WhenAnyValue.

For the commands I will use Syncfusion's DelegateCommand<object>, each paired with the shared CanExecute, which means adding the Syncfusion.Windows.Shared using. I am choosing that over a ReactiveCommand because the handlers already take an object parameter. WhenAnyValue emits the current value as soon as it is subscribed, so SelectedIndexSoundChanged runs once during construction with the default index. It has to tolerate that value without playing or overwriting anything.

LauncherViewModel is about to route its logon handlers through Application.Current.Dispatcher, because those events can arrive off the UI thread from the token refresh timer. My handler is subscribed directly, so I still need to check whether LogonService_LoggedInOut touches bound state or collections and needs the same marshalling. The other views now run RefreshCommand.Execute(null) on Loaded. Whether the settings view should do the same needs a look. A test should build the view model with both services and assert the following: every command is non-null and executes, PersonalAccessTokens is empty rather than null, the days valid value is 1, and raising LoggedIn or LoggedOut reaches the handler.